The ICU wrapper classes (Calendar, TimeZone, NumberFormat, DecimalFormat, Locale and others) all route their native calls through a shared static class called Module1. That name says nothing about what the class is for. Anyone reading or changing a wrapper has to open the class to learn that it holds the native entry points and the error-to-exception helper. The class should have a descriptive name that makes its role obvious at every call site. The wrappers' public behaviour, error handling and resource cleanup must stay exactly as they are.

In this Calendar wrapper, every native operation goes through Module1. Creating an instance calls Module1.Calendar_CreateInstance with the calendar type, the zone pointer, the locale reference and an out UErrorCode. If ec is greater than U_ZERO_ERROR, it calls Module1.ThrowForErrorCode. Wrap asks Module1.Calendar_AsGregorian whether the native object is Gregorian and, when that pointer is non-null, builds a GregorianCalendar. Clone, SetTime, GetTime, Get and Dispose follow the same pattern through Module1. Dispose deletes the native calendar only when m_pCal is non-null, then sets m_pCal to null.

Nothing here is broken. The problem is readability. Module1 is an unclear, generic name, and this file alone has eleven references to it. The same holds for the TimeZone, NumberFormat, DecimalFormat and Locale wrappers. A name like NativeHelpers tells a reader right away that these are thin native entry points plus the shared error helper.

I am choosing a straight rename of the class and every reference to it. One alternative is a using alias in each file, which would leave the confusing name as the real one. Another is splitting the helpers into per-type classes, such as a calendar-specific native class. Both could be done, but the split would be a much larger restructuring than a naming problem needs. The rename keeps every call's signature, argument order and out parameters the same, so the wrappers' logic does not change.

The behaviour I must keep covers the error check, which still uses the strict ec > U_ZERO_ERROR comparison so warnings stay non-fatal. It also covers Wrap choosing between GregorianCalendar and the base Calendar, and Dispose being safe to call twice because m_pCal is nulled. The TimeZone wrapper's read-only guard in its dispose path, and the Locale getters turning a null native string into an empty string, must come through untouched too.

Beyond the class declaration itself, every file that uses Module1 needs updating. That includes TimeZone, NumberFormat, DecimalFormat, Locale and probably other wrappers such as Formattable or ParsePosition. Anything that refers to the type by name as a string, for example through reflection or in documentation, still needs a look. The build is the main check here, since any missed reference fails to compile. The existing behavioural tests should pass unchanged. Those include a SetTime/GetTime round trip and a cloned Gregorian calendar that is still a GregorianCalendar. They also include a bad input that raises through ThrowForErrorCode, and a double Dispose that does not crash.